When the questionnaire is used as a step inside a wizard, it does not behave reliably once the user moves between steps. The wizard tells its steps when they are entered and left, but the questionnaire only sets up its event handling on a fresh page navigation. So after leaving the step and coming back, moving to the next question, picking a previous answer or wizard cancel events can stop working. Leaving the step without navigation details can also fail outright. The questionnaire should respond correctly every time its wizard step is entered or left.

Right now QuestionaireUserControlViewModel does its wiring in OnNavigatedTo, and only when NavigationMode is New. There it subscribes NextQuestion, OnWizardNavigationCancelEvent and OnQuestionChangedEvent on the event aggregator and hooks OnPreviousQuestionSelected to AnsweredQuestionsViewModel.Changed. OnNavigatedFrom undoes the three aggregator subscriptions unless the Uri is "app://external". Inside a wizard, each step is left and entered again several times, and none of those re-entries is a New page navigation. After the first leave unsubscribes, nothing subscribes again, so the step goes quiet. The wizard also passes no NavigationEventArgs. OnNavigatedFrom reads e.Uri directly, so a null e would throw.

I'll have the view model implement IWizardNavigationAware. The subscription code moves into OnNavigatedTo_W, which the wizard calls on every arrival. The existing OnNavigatedTo keeps its New check and calls the same method, so ordinary page navigation behaves as before. OnNavigatedFrom_W just forwards to OnNavigatedFrom. I'll change the Uri check to e?.Uri, so a null e counts as "not external" and unsubscribes. That pairing matters: every wizard arrival subscribes, and it must follow a leave that unsubscribed, or handlers double up and NextQuestion fires twice. The alternative is dropping the New check from OnNavigatedTo. I'm avoiding it because that is exactly the guard against duplicate handlers on back navigation.

I still need to check whether OnNavigatedFrom also removes the Changed handler from AnsweredQuestionsViewModel. If it doesn't, repeated wizard arrivals would stack OnPreviousQuestionSelected. I also need to check that the wizard never calls both the INavigationAware and wizard hooks for the same arrival. A test should enter the step, leave it, and re-enter it several times, then confirm each event reaches its handler exactly once. It should also confirm that leaving with null event args doesn't throw.